On the master options form, the duplicate report skips the first botanical entry, so a duplicate pair at the very start of the data goes unreported. Encrypting the family name data also leaves the main form showing stale family information until the program is restarted. Both should be fixed so master users see correct results right away.

The duplicate scan walks daBOT comparing each entry with the next one, starting at i = 1. The data is zero-based, so daBOT(0) is never compared with daBOT(1). A duplicate in the first two slots is silently missed. Starting the loop at 0 fixes this. The upper bound iDA - 1 stays as it is, because the body reads i + 1. A test should set daBOT(1) equal to daBOT(0) and check that the report names that pair with a count of 1.

After the family encrypt handler writes woodMASTERfamilygenera.plh, frmMain still holds the old family lookup. I'll call frmMain.frmMain_Load(sender, e) before the "done" message so the main form rebuilds from the new file. This leans on the load being safe to run more than once. The list-clearing and zero-based loop fixes being made elsewhere in the main form cover that. A test should change a family, run the encrypt, and confirm that txtShowFamily shows the new family. It should also check that iDA and daCOM(0) are still correct after the reload.